The main window has three rough edges. When a transfer queue finishes, the open folder still shows the old contents, so files that just arrived or left do not appear until the user navigates again. The image preview window sometimes opens blank under Mono, so the preview is useless there. The dialog that lists authorizations with a revoke option has no visible way to close it, and Escape does nothing. The open folder should update by itself once the queue empties, previews should always show the image, and that dialog should have a Close button that Escape also triggers.

Today `AlCambiarLaCola` only calls `RefrescarTransferencias` and `MostrarDonde`, so the file list is never reloaded after a transfer. I don't want to reload on every queue notification, because those fire for each step and would hammer the remote equipo. What I need is the moment the queue goes from busy to idle. I'll keep a `_colaOcupada` field holding the last `_cola.IsBusy` I saw, compute "it just finished" as previously busy and now not busy, update the field, and only then call `Ir(_equipo, _ruta)` to reload wherever the user currently is. `Ir` is awaited, so the lambda given to `EnLaVentana` becomes async. That makes it async void, which is acceptable for a UI callback, though an exception from `Ir` would surface unhandled and that probably deserves a look. The field starts false, so the first notification can't trigger a spurious reload. If the user moved to another folder during the transfer, the reload follows `_ruta`, which is what they are looking at.

For the preview, the `PictureBox` inside a freshly created form sometimes never paints under Mono. Instead of fighting that, I'll draw the image as the form's `BackgroundImage` with `ImageLayout.Zoom`, which keeps the zoom behaviour. I'll set it after `Vestuario.Vestir(ventana)`, since the theming probably touches background properties and could otherwise overwrite it.

In the authorizations dialog, alongside the list and the revoke button, I'll add a bottom-docked "Cerrar" button with `DialogResult.Cancel` and make it the form's `CancelButton`, so both a click and Escape end `ShowDialog`. Most of this is UI work that is hard to automate. The part worth a test is the transition logic: a reload happens exactly once per busy-to-idle change, and never while the queue stays busy or stays idle.